In the settings window, when a user turns off a document notification that the administrator has not locked (for example the upload-start notification) and saves, the choice is not kept and the notification goes on appearing. User choices about unlocked notifications should be stored on save. A regression test should protect this behaviour, because users rightly expect their saved preferences to hold.

SaveSettings in the infrastructure settings adapter only calls documentNotificationsSettings.Save() when lockedUploadingNotificationModeMapping is not null. The condition is inverted. In the common case, where the administrator has locked nothing and the mapping is null, the user's edits are set on the settings object but never persisted. The fix is to flip the check to == null, so persisting happens exactly when no lock mapping exists. I am not rewriting the locked path: when a lock mapping exists, the intent is probably that the administrator's values win and nothing is written. Whether a partial lock should still save the unlocked fields is a separate question. It needs a look at how the mapping is filled from the registry before I widen anything.

For the test I want to exercise the real path end to end. That means building a DocumentNotificationsSettingsViewModel on a real DocumentNotificationsSettingsAdapter, backed by a Mock<IDocumentNotificationsSettings> with SetupAllProperties and a bare Mock.Of<IRegistryAdapter>(). A bare registry mock probably yields no lock mapping, which is the unlocked case. The test starts with UploadStartNotification true, sets it false on the view model, and calls Save. It then asserts that the underlying property is false and verifies that Save() was called on the settings. That verification is what fails under the inverted check.